When a teacher holds the same class-bound right more than once, for example the SMS right for a class, once read-only and once with edit, the effective right should be edit. This should hold both for the general check and for the check on that specific class, whatever order the rows load in. Nothing in the maturita tests locks this in, so a regression could quietly cut teachers' permissions.

I want to pin this down in the existing maturita test in PrikazyMaturitaTests, right after the percent-to-grade conversion checks, because there the form and its non-print data set are already loaded. I add two rows to the Rights table of GetNonPrintDataSet() for the same teacher (ho), the SMS_TRIEDA right type and the same class. The read-only row goes first, with p_read_edit_flag 1. The edit row goes second, with flag 0. Each gets its own negative ID so it cannot clash with loaded data. Putting the weaker row first matters: a lookup that stops at the first match would return READ and fail.

UserRights probably caches basic rights in the private basicRightsCache field, and earlier steps of the test may already have filled it. So I clear that field by reflection before asking. Otherwise the assertions could pass or fail on stale data. I check GetBasicRight twice, once without a class and once with trieda.ToString(), and expect ReadEditFlag.READ_EDIT both times. The per-class path may resolve rows differently from the general one, so both need to be covered. I still need to check how UserRights merges duplicate rows today.